Property-change notifications across the domain classes are raised in several different ways. The ContabilidadeGerencial entities call INotificaPropriedadeAlterada with names taken from a NomesDePropriedades holder. Evento uses SendPropertyChanged, and Estoques uses NotifyPropertyChanged with NomeProp. This makes the code hard to read and easy to get wrong: a property can be renamed without its notification string changing, and bindings then break silently. Every setter should raise change notification through one common, standard-named mechanism, with the property name checked by the compiler. Observable behaviour must stay the same: the same name is raised under the same conditions.

In this ContabilidadeGerencial class, each setter compares the backing field with the incoming value. If they differ, it assigns the field and calls INotificaPropriedadeAlterada with a member of NomesDePropriedades. The pattern covers IdUsuario, the two reference dates, the two validity dates, the creation and cancellation timestamps, the creator and canceller user ids, and Motivo. Nothing in the pattern ties the name from NomesDePropriedades to the property it notifies about. If that holder holds plain strings, and the name suggests it does, a rename or copy-paste slip would go unnoticed.

The cause is drift. Each part of the domain grew its own notifier. Evento calls self.SendPropertyChanged, Estoques calls NotifyPropertyChanged with NomeProp, and these classes call a Portuguese-named method with yet another name table. I want one convention everywhere: OnPropertyChanged(nameof(Property)). OnPropertyChanged is the conventional name for the INotifyPropertyChanged raiser. nameof makes the compiler check the string, so a rename cannot leave it stale.

I could keep INotificaPropriedadeAlterada and only swap its argument for nameof. That fixes the safety issue but leaves three method names for one job. I could also route everything through Evento's self.SendPropertyChanged, but that name is nonstandard too. Renaming all of them to OnPropertyChanged is the smallest change that gives one consistent surface. In this file I only replace the call inside each setter. The guard comparison and the field assignment stay exactly as they are, so a notification still fires only when the value actually changes.

Other things must change with this. OnPropertyChanged has to be reachable from these classes. That probably means renaming or adding the method on whatever base class now provides INotificaPropriedadeAlterada, and it needs a look to confirm the signature takes a string. The same substitution goes into the sibling ContabilidadeGerencial classes (AnoInicial, Ativo, DataFinal and the rest; Origem, Valor, IdApropriacao, Percentagem and the rest) and into Evento and Estoques. After that, NomesDePropriedades and NomeProp may have no callers left. I need to search for other uses, such as reflection, filters or mapping code that reads those constants, before deciding whether to delete them. I also need to check that every NomesDePropriedades value matched its property name exactly. If one was deliberately different, a subscriber listening for the old string would stop receiving it, so that is the main edge case.

A test should set each property to a new value and assert that exactly one PropertyChanged event is raised, carrying the property's own name. It should also set each property to its current value and assert that no event is raised. Running the same test over the sibling classes would pin down that the switch to OnPropertyChanged kept the names and the change-only firing intact.